The example CRUD block in the generated manager classes, such as fdc_pm_device_repair_bManager, names its sample objects data, data2, data3, data4 and data5. Those names say nothing about which object belongs to the insert, update or delete example. Anyone copying the snippets has to trace each one back to see what it holds. The local names should state their purpose so the insert, update and delete samples read clearly on their own. This should hold in every manager that carries the same sample block, with behaviour unchanged.

In fdc_pm_device_repair_bManager the sample section builds a single fdc_pm_device_repair_b called data and wraps it in an array called data2. It calls Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand on them. It then makes data3 and data4 for Update, UpdateRange and AsUpdateable, and data5 for Delete, before the DeleteById calls. The numbered suffixes carry no meaning. Knowing that data4 is the update array means reading its initializer or the UpdateRange call it is passed to.

I want to rename the locals to insertData and insertList, updateData and updateList, and deleteData. The calls, their order and their arguments stay the same, and so do the comments and the DeleteById(1) and DeleteById(new int[] { 1,2 }) lines. I prefer this to splitting the samples into separate methods or reusing one object across operations. Either of those would change the shape of code people copy. A plain rename keeps it identical in behaviour and easy to compare.

The same block appears in fdc_pm_fareManager, fdc_pm_fare_bManager, fdc_pm_fare_delManager, fdc_pm_directionManager, fdc_pm_envirtypeManager and probably others. I need to apply the same names everywhere so the managers stay uniform. If these classes come from a template, it probably needs the same edit, or the next regeneration will bring back data2 through data5. That still needs checking. Each local is scoped to one method, so the new names shouldn't collide, but I should check that nothing else in those methods already uses insertData or updateList. A build across all the managers is the real test here. Since behaviour doesn't change, no new runtime test is needed beyond confirming every renamed reference compiles.